Port detection fails for Arduino boards whose WMI caption contains more than one bracketed part. For example, a device name with its own parentheses before "(COM19)" yields the wrong text instead of the port. The port should come from the final brackets. The query searcher should also always be released.

The caption parser takes the first '(' and the first ')' and returns the text between them. The comment says the caption ends in the port in brackets. So when a board's name already has a parenthesised part earlier in the caption, the first pair wins and I get that fragment rather than "COMxx". Taking the last '(' and the last ')' follows the stated convention without needing a regex or a "COM" prefix check. A test should cover a plain caption, one with an extra bracketed part before the port, and one missing a bracket, where the whole caption still comes back.

The ManagementObjectSearcher is never disposed. It leaks when a match returns early, when the loop finds nothing, and when a ManagementException is swallowed. Disposing it in a finally covers all three paths. I still need to confirm that searcher is declared outside the try block so the finally can reach it.